The lighting code keeps several facts in more than one place, and the copies can drift apart. The water-cooled processor is meant to use exactly the graphics card's colour scale, but it has its own separate copy of the same four degrees. The rule for which LED a part starts on (an ASRock V2 chip's first LED for the zone, otherwise the part's own start) exists in two classes. The rainbow effect also repeats the unknown-palette fallback itself. Each of these facts should live in one place, with no visible change to the lights.

Right now `GrausDaEscalaCpuAgua` holds the same values as `GrausDaEscala`: 40, 55, 68 and 80. The comment above it says the water-cooled processor should change colour earlier, "na escala da placa de vídeo". So these are not two scales that happen to match. They are one scale written twice. If someone tunes the graphics card thresholds, the water-cooled processor silently keeps the old numbers. I want `EscalaCpu(true)` to return `GrausDaEscala` itself, move the comment onto that method, and drop the duplicate array. `AlertaCpu` takes the last element of whatever `EscalaCpu` returns, so for water cooling the alert stays at 80.

The private `PrimeiroLed` in this file is a copy, line for line, of the one in the lights controller class. Both check whether `a.Chip` is a `LuzAsrockV2` and otherwise fall back to `p.Inicio`. Two copies of chip-specific addressing is how the chase effect and the real writes end up pointing at different LEDs after a future chip is added. I could have moved the logic into a shared helper class. But the controller already owns the LED addressing, so the smaller step is to make its version `internal` and call `ControleLuzes.PrimeiroLed` from both `EmFila` and the segment builder. I keep the private copy out of this file so nobody edits the wrong one.

In the `ArcoIrisCasado` case, the code first calls `Paletas.Achar(paleta)` and substitutes "arco-iris" when it returns null, then calls `Paletas.Cor`. I want to pass `paleta` straight to `Paletas.Cor`. The comment about an unknown palette meaning rainbow then describes what `Cor` itself does. That only holds if `Paletas.Cor` already falls back to the rainbow for a null, empty or unknown name. I still need to open `Paletas` and confirm this before relying on it. If it doesn't, the fallback belongs inside `Cor` rather than back at this call site, because other callers probably want the same behaviour.

Edge cases: a null `paleta` string must reach `Cor` without throwing. Parts marked `Inteira` still use `Math.Max(1, p.LedsDoChip)` with the same first index, so whole-part segments are unaffected. Nothing else should reference `GrausDaEscalaCpuAgua`, but I'll search the project for it, since it was a public field. Any other user must switch to `EscalaCpu(true)` or `GrausDaEscala`.

Tests should pin down three things:
- `EscalaCpu(true)` returns the same values as `GrausDaEscala`, and `EscalaCpu(false)` still returns `GrausDaEscalaCpu`. `AlertaCpu(true)` equals 80 and `AlertaCpu(false)` equals 90.
- The rainbow effect with an unknown palette name produces the same colours as with "arco-iris".
- `EmFila` gives the same first indices for an ASRock V2 device and for a plain one as before.